Finishing a survey cannot be relied on. The data service reports success for every submission because it hands back the answers it sent, not what the server replied. The new form page therefore cannot tell the user that a submission failed. The survey list sync also builds its "last updated" query value from the device's culture-specific date text, so the server may receive a date it cannot read. The publication table is probably given its base URL and API name the wrong way round. All three need fixing so that submitting and syncing behave correctly on any device.

Today `CompleteSurvey` posts the `SurveyResponse` through `_client.PostResponse` and then returns the `surveyResponse` argument. The `results` value is ignored. The only way a caller sees null is through `ExecuteRemote`'s fallback, so a server-side failure that does not throw looks exactly like success. The new form view model tests the return for null before it marks the survey completed and saved, so the method has to return `results.Result`. I expect that to be null when the call fails. I still need to confirm that in the API client, and also what happens if `PostResponse` itself returns null rather than a wrapper, since `results.Result` would then throw inside the lambda. I also need to check whether `ExecuteRemote` catches that and falls back to null.

The sync query puts `lastDateSync` straight into the URL through string interpolation. That uses the current culture's `ToString`, so the value changes with device locale and contains spaces and slashes that are never escaped. Formatting with the sortable "s" pattern under `CultureInfo.InvariantCulture` gives a stable ISO-style value, and `Uri.EscapeDataString` makes the colons safe in the query string. I choose this over a custom format string because "s" is fixed and easy for a server to parse. The fixed 2017 timestamp itself is a separate issue, and I am not addressing it here.

The `ServiceApi` constructor call passes "SurveyApi" first and `BackendUrl` second. I will put `BackendUrl` first, which probably matches the constructor's base-URL-then-controller order, though I'll confirm against its signature. I can also drop the unused Offline using and add System.Globalization.

Tests should pin down three things. `CompleteSurvey` should return null when the server reply carries no result. It should return the server's object, not the input, when the call succeeds. The request path should contain `LastUpdatedTime=2017-11-11T10%3A00%3A00` whatever the current culture is.